In the per-process bar chart, each bar's label shows only its count, so a reader cannot tell which file a bar stands for without a legend or guessing. Each bar should be labelled with its file name. Hovering over a bar should show which process it belongs to, the file and the count, so the number is still available. Empty bars, whose value reads "0", should stay unlabelled and show nothing on hover.

Right now the label loop formats each point's value with the "f0" format and uses that string as the bar's label text. For a non-zero bar it also sets points[i].Tag to the process name, " (" and the file name taken from labels. The index into labels depends on currentbar: i for the first series, resultsCount + i for the second and resultsCount * 2 + i for the third. That Tag is left with an open bracket, and the comment says the closing text is not added here. Nothing in this code reads the Tag yet, so the file name is never shown.

My plan is to keep the "0" check as it is and, in each of the three currentbar branches, set text to the same labels entry the Tag already uses. That way the label and the Tag cannot point at different files. The count then moves to a tooltip. I'm adding a point-value handler that returns the Tag, then ": ", the point's Y formatted with "f0", then ")". That closes the bracket the comment mentions. Keeping the Tag unchanged and finishing it in the handler means I don't have to rebuild process and file names at hover time.

For bars with no Tag, such as the zero bars, the handler returns an empty string so no tooltip appears. The handler still has to be subscribed to the chart control's PointValueEvent, and point values may need to be switched on for the control; I need to check where the control is set up. A test should check that a non-zero bar's label text is its file name for each of the three currentbar offsets, that the tooltip reads like "Process (file: 12)", and that a zero bar has no label and an empty tooltip.